Working with PDF stream objects that have no data behind them, because the stream is empty or its content was never loaded, can crash. This happens when such a stream is decoded, assigned from another stream, or copied into another document. These operations should treat a missing stream as empty data rather than dereferencing nothing, so that documents with such objects can be read and merged reliably.

In the path that uses the stored data, the decode code sets streamToUse straight from m_stream. The cross-document copy calls PrepareStream and then reads m_stream.Length and copies from m_stream. If m_stream is still null at that point, both fail. The assign routine copies obj.m_stream without first calling PrepareStream on the source. A source that is lazily loaded can therefore hand over a null or unprepared stream. It also skips m_streamOffset, so the target can end up with a stream reference but a stale offset.

I'll fall back to provider.CreateStream(0) when decoding a null stream. When copying, I'll size the new target stream as 0 and skip the byte copy if m_stream is null. I'm keeping the null checks at each point of use instead of forcing an empty stream into m_stream, because a null there may mean something to later writes. In assign, I'll call obj.PrepareStream(provider) before taking its stream, and copy m_streamOffset as well. Tests should cover decoding an empty or never-loaded stream, copying it into another document (expect zero-length content), and assigning from a lazily loaded stream so that its bytes arrive intact.